The stage tests share their common steps in an awkward way. The intro that closes the opening texts, the check that a text is showing, the action pick and the stage-clear check all live inside the stage 1 test class. Other stage tests reach into that class for them. Smaller helpers such as building numbered objects, repeated taps, digit sprites and hiding a gimmick are copied or borrowed between other stage test classes too. I want one shared place for these steps so that each stage's tests read on their own. The tested behaviour should not change.

Right now St1Tests declares Intro, Shown, Pick and Clear as internal static methods, and it uses them for its own tests. Intro resets Unity and loads stage n with the given GM type and scene builder. It then runs the room in half-second steps, up to 80 times, and records and dismisses each text until the last one recorded equals `last`. Shown runs 0.6 seconds and asserts the text number and, optionally, the speaker portrait. Pick opens the action box, fires SlidInEnd and presses a button. Clear waits out the fade, taps ClearBtn and checks PlayerPrefs, the Rectangle overlay and that EngineHost.Exceptions is empty.

The trouble is where these helpers live, not what they do. St6Tests calls St1Tests.Intro, St1Tests.Shown, St1Tests.Pick and St1Tests.Clear. St24Tests calls St1Tests.Intro and also borrows Many and Digits from St21Tests. St6Tests keeps its own internal copies of Objs, Press, Hidden and Said. So the stage tests depend on each other's classes for generic scaffolding, and near-identical helpers go by different names. Opening another stage's test to see what "St1Tests.Clear" means sends a reader to an unrelated stage's file.

I'll move all of this into one static class named Stage, in its own file. The four St1Tests helpers move with bodies unchanged. The shared builders join them: Objs, Press, Said, Shines, Digits, and a hiding helper I'll call Off. Off returns the SpriteRenderer so callers can keep it. I could instead promote St1Tests into a base class, but xUnit test classes sharing a base would be an odd fit. A plain static class also keeps call sites explicit as Stage.X. Leaving everything in St1Tests and just making the others call it would keep the wrong dependency.

In this file the four method definitions go away. The calls become Stage.Intro<GM_St1>(1, Scene, 112), Stage.Shown(115, 0), Stage.Clear(1), Stage.Shown(111, 3) and Stage.Pick(1, Open, gm.ActionSelectBtnPush). The Scene builder and Open stay here because they are specific to stage 1. Other stage test classes that called St1Tests.* or St21Tests.Many/Digits need the same rename, including St6Tests and St24Tests, and any other stage files probably do too.

Edge cases are about keeping semantics identical. Intro must still stop right after `last` is dismissed and cap at 80 steps, so a test asserting the exact sequence, like 1..20 followed by 111 and 112, sees the same list. Pick's optional open and picked callbacks keep their defaults. Off differs a little from the old Hidden: it reads the collider from the GameObject rather than from the renderer, which gives the same component. Digits replaces the inline construction of ten "no0".."no9" sprites in St6Tests. Whether St21Tests' Digits builds the same set still needs a look, since St24Tests switches to Stage.Digits().

No new behaviour needs pinning. The existing stage tests are the check, and they should all compile and pass unchanged in what they assert. After the move, no test class should reference another test class's helpers, and no duplicate Objs, Press, Said or Hidden should remain in the stage files.